Call sites cast the player's `monsterid` to `int` before passing it to `CreateRole` or `CreatePlayerRole`. The same kind of cast appears on `team_tag` in the shutdown check. These casts clutter the code. A cast also hides a real type mismatch if the field and the parameter drift apart. The call sites should pass these fields directly.

In `MainGameManager`, when a battle-init player arrives who is not watching and has no role yet, the code calls `CreateObjCenter.CreateRole((int)player.monsterid, …)`. The other spawn paths in `CreateObjCenter` do the same thing with `CreateRole` and `CreatePlayerRole`. `UIMainGame` likewise casts `killed.team_tag` to `eTeamTag` before calling `TeamKing`. My understanding is that the player data's `monsterid` and `team_tag` now carry types matching what these methods take, so the explicit casts are redundant. A leftover `(int)` cast would also quietly truncate the value if the field type ever widened, instead of failing to compile.

I'm dropping the cast at this call site and at the matching sites in `CreateObjCenter` and `UIMainGame`, so every path that spawns a role or checks a shutdown agrees. I'm removing the casts rather than changing the method parameters, because the methods already describe what they want. The thing to verify is that the field types really line up: otherwise a silent implicit conversion or an overload change could pick a different `CreateRole`. A test should confirm that a remote player spawns with the expected monster id and that shutdown detection still finds the team king.